The calibration result that the configuration editor computes from an equation exposes its three values under the names kdg, kdh and kdi. Those names say nothing about what the values mean, so anyone reading the device report or the coefficient panel has to trace through the calculation to learn that they are the minimum, the maximum and the related quantity. The result should expose these values under clear, descriptive names everywhere it is used. The displayed values and their behaviour must not change.

ComputeCalibration returns a ViewModes.CalibrationResult. It fills kdg as (4*c2 - c1)/c0 and kdh as (20*c2 - c1)/c0 from the last three numbers parsed out of ValueBox687. It sets kdi only when GetRelatedQuantities finds exactly one quantity. The device report reads kdi as the equation's quantity and prints kdg and kdh under the sMin and sMax labels. The editor's coefficient panel puts kdg and kdh into CoefficientABox and CoefficientBBox. The callers already treat these fields as the minimum, the maximum and the quantity, so I'm renaming the fields to Min, Max and Quantity instead of adding wrapper properties alongside the old names. That keeps one name per value.

The rename has to reach the struct declaration, which probably sits in another file. It also has to reach every reader: the report, the editor panel, and the assignments inside ComputeCalibration. The comments there that explain the formulas in terms of kdg and kdh need the same update, and so does the report comment about calling ComputeCalibration again. I'm leaving the report's repeated ComputeCalibration calls as they are, because caching the result is outside this change. Any other references to the old names still need a search across the project.

The behaviour doesn't change. Fewer than three numbers still leave Min and Max at their defaults. A zero c0 still gives infinity or NaN, and no or several quantities still leave Quantity at its default. A test should pin down that c = {2, 1, 3} gives Min 5.5 and Max 29.5, and that Quantity is set only when exactly one related quantity is found.